The modeler still calls its string helpers, such as singularizing a container's exposed name, through the shared common utility namespace. Modeler code should instead rely on the modeler's own utility namespace for these helpers, so that the modeler no longer depends on the common library for them.

In this file the name for an item inside a container comes from singularizing `container.ExposedName` with `Zenranix.Common.Util.StringUtil.Singularize`. When singularizing does not change the name, a suffix is added so it differs from the parent. The call is fully qualified, and the file imports `Zenranix.Common.Util` among others. I am pointing the call at `Zenranix.Modeler.Utility.StringUtil.Singularize` and adding a using for `Zenranix.Modeler.Utility`. I keep the fully qualified form rather than a bare `StringUtil`, because both namespaces are still imported. I expect a short name would then be ambiguous or resolve to the wrong one, though that still needs a check.

The same switch has to happen wherever the modeler uses these helpers: TitleCase, Compactify, EnsureEndsWith, Pluralize, DeCamelCase, CommasAnd, and also EnumerableUtil, Option and Validate. Generated files that use `using static` need it too. A test should confirm that Singularize returns the same results from the modeler's version, including a name that cannot be singularized, which must still get the suffix.